RouteFinder and SegmentChain in the Core namespace refer to CurveSet by its bare name. That name no longer resolves reliably to the geometry collection they are built on, probably because another CurveSet is now visible to Core. The route-finding code needs to build again and to keep using the same geometry set type for its base class, its candidate sets and its views. Nothing about how routes are found should change.

RouteFinder derives from CurveSet and makes new CurveSet instances in several places: the working copy `items`, the `remaining` sets after excluded identifiers are filtered out, and the set returned by GetCandidates. SegmentChain holds a CurveSet field and builds one in CreateView before handing it to the RouteFinder constructor. The file already aliases BoundingBox to Geometry.BoundingBox rather than importing the whole namespace. So the bare CurveSet is probably ambiguous now or binds to the wrong type, and the base class and every construction site are affected.

I am qualifying each use as Geometry.CurveSet rather than adding a using alias for CurveSet. An alias would keep the code short. But spelling out the namespace at each site makes the intended type clear where it matters: in the base class, in the return type of GetCandidates, and in SegmentChain's field. That matters while a second CurveSet may exist. The constructor call from SegmentChain.CreateView has to stay type-compatible, so that file changes along with this one. The Geometry2 code is also switching extent members like MinX and Width from method calls to properties. That suggests the geometry members are being reshaped as well.

Two places read the element count through base.Count(): the guard before clipping horizontal edges, and the split loop that repeats until no split happens. I am changing both to the form base.Count()(). That double invocation only compiles if Count() on the base returns something callable. This is unclear, and I have to check it against Geometry.CurveSet before relying on it. A test should build a RouteFinder through CreateView and check the result. GetCandidates should still return a new set that leaves out graph ids, and removing from it should not change the finder. The split loop should still stop once no further split happens.